Column length limits for Story are written as bare numbers in its EF configuration, and the same numbers are repeated elsewhere. Validation or truncation code can then drift from the schema. The limits should be defined once, on the entity, and shared by everything that needs them.

StoryConfiguration hardcodes the limits: 1000 for Title, 200 for SummaryModel and VectorModel, 50 for SummaryPromptVersion. ManualMerge copies story titles into SurvivorTitle and AbsorbedTitle with their own literal 1000. If one changes without the others, a title that fits a story could fail to fit the merge audit row. Any code that trims or validates titles before saving probably repeats these numbers too, and that still needs a look. I want public constants on Story. Title, model and prompt version each get one, and the two model columns share a single constant because they hold the same kind of value. ManualMerge's title columns point at the Story title constant.

I'm leaving Status at 20 as it is. It is a status field, not free text that callers validate. Other configurations such as User, Item, Source and ApiKey get the same treatment with constants on their own entities. Every value must stay exactly as before so that no migration appears. A model snapshot diff, or a test that checks each property's max length against its constant, should pin this down.